When a slab rebar line is imported with the assignment 下端筋 (bottom bars), the import also overwrites the slab's main horizontal or vertical bar settings: the assignment mode, diameter, pitch, start, end, end shapes, end lengths and joint length. A line that only describes bottom reinforcement ends up clobbering the upper/main bar data already stored on the slab area. Bottom-bar lines should update only the lower-bar information and leave the existing main-bar keys untouched. Other assignment types should behave exactly as they do now.

Right now, for every slab polyline on the HSlabArea or SlabArea layer, the import writes HAssign as "MaxLength" and sets HDiameter, HPitch, HStart, HEnd, HLeftShape, HRightShape, HLeftLength, HRightLength and HJointLength from the parsed values. The VSlabArea/SlabArea branch does the same for the V-prefixed keys. After that, each branch writes lower-bar keys, but only when lowerDia is not empty. Nothing in the main-bar writes looks at `assign`. So a line marked 下端筋 replaces the main-bar settings with whatever dia, pitch and so on were read for the bottom bars.

The fix I have in mind is to wrap the ten main-bar writes in each direction in a check that `assign` is not "下端筋". The lower-bar block stays outside that check, so a bottom-bar line still records its lower data when lowerDia is present. I considered a `continue` or an early exit for bottom-bar lines. That would skip the lower-bar writes too, which is the opposite of what a bottom-bar line is for. Changing how `assign` is parsed is also out, because the comparison is against the literal text the file already holds. Guarding just these blocks keeps the change local and does the same thing for H and V.

Edge cases. The comparison is an exact string match, so variants with extra whitespace or different wording still fall through to the main-bar writes. I should probably check how `assign` is read and whether it gets trimmed. On a SlabArea polyline both the H and V branches run, so both guards apply there. A 下端筋 line whose lowerDia comes out empty now writes nothing at all for that direction. That seems right, but it is worth checking that the parser actually fills lowerDia for such lines. Otherwise bottom-bar data could be silently dropped where before it at least landed in the main keys. Whatever reads these Info keys later probably already tells H/V from lower keys, so I don't expect changes elsewhere, though it deserves a look.

A test should import a main-bar line and then a 下端筋 line onto the same slab area, and assert that the H*/V* main keys keep the first line's values while the lower keys take the second line's. It should also confirm that a non-下端筋 line still sets HAssign/VAssign to "MaxLength".